The cover-image admin page's code-behind has leftover clutter: unused fields, a redundant string conversion, and a cryptically named local. This makes the page harder to read and maintain. It should be tidied up with no change in what the page does, matching the cleanup across the other admin pages.

In kapakresimmodul, the fields `int a` and `string id` are declared but, as far as I can tell, nothing in the class reads them. I'll confirm with a search before deleting them. In DropDownList1_SelectedIndexChanged, `SelectedValue` is already a string, so calling `.ToString()` on it does nothing. The parsed selection is held in a local called `f1`, which tells the reader nothing. That value is the menu id passed as parameter p1 to the query on `proje`, so I'm renaming it `menuid` to match the column.

I'm keeping the parameterized query and the `Convert.ToInt32` call exactly as they are, so a non-numeric value fails the same way it does now. The other admin pages get the same cleanup: the redundant `SelectedValue.ToString()` calls, the unused `dosyaadi` locals, and `id2` in menuduzenle. A check only needs to confirm that picking a menu still fills rptUrunler with the same rows and sets Label2 to the same value.